The memory usage readout labels its figure "GB", but the value it shows is a thousand times too large. On a machine using about 12 GB it reads roughly 12288 GB. The readout should show the real gigabytes in use, so the monitor can be trusted.

The code reads the available-memory figure from the system ini with GetPrivateProfileString and subtracts it from _Memory_total to get memory_used. It then divides by 1024 once before rounding to three places and adding " GB". The existing comment assumes these values are megabytes. The numbers stored are kilobytes, though, so one division gives megabytes and the label is off by a factor of 1024. The fix is to divide by 1024 twice for the text. I'll also rewrite the comment so it states the unit and uses a KB example.

I am leaving the graph point alone. Memory.Y_Point still uses the raw memory_used times Memory.Unit_distance. Unit_distance is probably scaled against the same KB total, so changing that would distort the plot, but it still needs a look to confirm. A test should pin down that a 16777216 KB total with 4194304 KB available reads "12 GB". It should also check a fractional case to confirm the three-decimal rounding survives.